Several tool states have no value to name them. Users cannot switch the terrain analysis colouring off or bake a result as a Brep. There are no Move or Paint tools, no cut/fill side choice and no Sweep1 generation option, and code has no clean way to say "none" for a handle or position. These should be supported without changing how existing options behave.

The shared enums in the Welrolor namespace only cover what already exists. The first enum has Aspect, Sunlight and CutAndFill but no off state. BakeType stops at Mesh. The tool enum ending in PointEdit, SetSlope and Glue has no Move or Paint. The side enum has only Left and Right. The enum that ends in End, Right and Left, and the one with Arrow, Ridge and Delete, have no "nothing" member. So callers probably fall back on nullable values or magic defaults. To keep the new features representable, I append members: Off, Brep, two SetSlopeVertical cursor states for the control point and the end point, None on two enums plus Mid, Fill and Cut, Move and Paint, and Sweep1. On the edit-mode class I add a static None that is null, so "no edit mode" reads clearly.

I append rather than insert so the integer values of existing members stay the same. That matters if any of these are persisted or cast from ints, which I still need to check. Switch statements over these enums probably need new cases or defaults, and the UI, bake and tool code must handle the new values. A test should pin the existing ordinals and check that each new member is handled rather than ignored.